The intro scene hangs silently when the game-version check returns anything other than a plain integer, for example an empty reply or an error page. The player is left on the intro with no message. Instead, the usual no-connection popup should appear. Version strings with two-digit parts such as "1.10" should also compare correctly.

Right now CargaIntro calls int.Parse on the text that the version check returns. Any reply that is not a bare number makes it throw. That ends the coroutine, so the player stays on the Intro scene and sees nothing. I'll switch to int.TryParse. When parsing fails, I fire the popup's "Fade" trigger, set the text to SeleccionaIdiomas.gameText[21, 18], and yield break, the same way the other failure paths report. A try/catch would also work, but TryParse says plainly that a non-numeric reply is expected, and it also covers an empty reply. The version join has a second problem. numFinal * 10 adds each part as a single digit, so "1.10" comes out as 20. I'll concatenate the parts as written instead, so "1.10" becomes 110.

In the test, the outdated-version case comes first. Then I point UnityHost.wwwRoot at a data folder that holds the game directory with an index.html but no version script, so the reply is probably empty or not a number. After that I reload Intro and assert that the scene stays Intro and PopupText shows gameText[21, 18].